The gauge demo code refers to the main form's timer, numeric editors and gauges by its own names (TimerAutoChange, numTarget1, gaugeTarget1 and so on), which MainForm does not have. So the demo cannot reach those controls. MainForm should answer to those names and hand back its existing controls, so the demo works unchanged.

MainForm holds refreshTimer, SampleIntervalEditor, SampleCountEditor, TargetHeartRateEditor, LevelGauge, NeedleGauge and HeartRateGauge under its own names. It already exposes some members through small accessor functions that return the field, such as the one returning Profile and DragListView returning DragList. The demo expects different names, so I will follow that existing pattern. Each demo name becomes a Friend function returning the matching control. Friend keeps them visible only inside the assembly. Renaming the controls would break the designer and other callers, and wrapping them in new controls would duplicate state.

The pairing needs care. numTarget1 maps to SampleIntervalEditor, numTarget2 to SampleCountEditor and numSampleSize to TargetHeartRateEditor. Those pairings are not obvious from the names, so I should check them against what the demo does with each editor. The demo's call sites probably read these as properties, and since VB lets a parameterless function be called without parentheses, no use needs call parentheses. A test should check that each accessor returns the exact control instance it is meant to return, so a swap is caught.